Three dungeon and city flows fail quietly. A layer's "open" button builds the open-with-diamonds request but never sends it, so nothing happens on tap. When a later chapter is won, the check that decides whether to open the next layer uses the wrong highest-chapter value instead of the one the game keeps. The city poll drops awarded bag heroes and never adds them to the hero bag. Tapping open should ask for confirmation and act on the answer. Wins should use the stored chapter. Awarded bag heroes should appear in the hero bag.

In ShunOpenDelegate the click handler builds a "Game.DungeonState" event. It adds cityCtrl, dungeonCtrl and useDiamond = true, and then stops there. A comment in the code even admits the click triggers nothing further. The existing test pins that behaviour. It clicks "open", checks that no UI appears, and then fires the event by hand to reach the confirm dialogue. So the diamond-confirm path works, but nothing a player does can reach it. The fix is to push the event through EventManager on the application object. That is where ShunOpenAction already listens in the test.

Once the button works, the test must stop asserting that nothing happens. Both rounds, cancel and confirm, should start from the real click on Layer(2)'s "open" child. The test should wait with RunUntil for the dialogue to appear instead of running a fixed number of frames. The test name changes to say the diamonds come from the open button. What still needs pinning is the same as before. The text reads "Open it now with diamonds?". Cancel sends nothing and leaves no UI. Confirm posts the request and the layer's Mark ends at 2.

FinishChaperAction checks dungeonCtrl.layer < maxChapter before sending the MDungeonOperation that opens a new layer. That maxChapter is a member of the action, not the value in the application's Variables. The opening flow updates Variables["maxChapter"]; the existing test already asserts it becomes 4 after a layer is opened. The action's own copy probably does not follow those updates, so a later win compares against a stale number. I'll read the value from FennoDexApplication.Instance.Variables["maxChapter"] at the point of the check. I could try to keep the member in sync, but reading the shared variable leaves one source of truth.

To test this, I extend the chapter test after the first open. I register FinishChaperAction on "Game.FinishChapter", fire it with isSuccessed true, and wait for a second post and for the waiting overlay to go away. The canned MDungeonOperation_2 reply gets a DungeonList on ResCity that includes d-3. That way the second response gives a city that already holds the new layer and does not wipe the list. The edge I care about is that underMark's layer (3) is now below the stored 4, so the request must go out.

In UpdateCityAction, the branch guarded by res.Award.BagHeroList != null calls updatePlayerDataList("PropList", res.Award.PropList). That duplicates the prop branch and throws away the bag heroes. It should write "HeroBagList" from res.Award.BagHeroList. A new test drives the city poll. It serves an MCityOperation_2 reply with one dungeon layer, a MinuteDungeonAwardIdList keyed by layer 1, and an award with one bag hero. It wires UpdateCityAction with a short delay and sets up the guide and an empty BuildingList the action probably touches. It then waits for Layer(1)'s Mark to reach 2. It should assert that the sent request is an UPDATE listing layer 1 only, that the layer's minuteAwardIdList is exactly ["a-1"], and that HeroBagList holds exactly the "b-1" hero.

Other test files change alongside, for the equipment-bag button, quick build and expel. In this file the edits stay limited to the open button, the chapter flow and the city poll.